The header comment and the doc comments on the SEPA validator in the back-end Services namespace are in Portuguese. The rest of the back end is being moved to English comments, so this file is now inconsistent with its neighbours and harder to read for maintainers who do not read Portuguese. The file-level description and the XML summaries on ValidarSEPA, ValidarSEPA_XML and Valida should be in English and keep the same meaning. That includes the contract of the MostraResultados event: the errors' text, an empty string when there are no errors, and Nothing when the file could not be checked. Code behaviour must not change.

Today the file opens with a Portuguese comment block. It says this class replaces the Faturacao library's SEPAValidator and that it checks a pain.008.001.02 direct-debit file field by field. It also says what the MostraResultados sender carries. The three public members have Portuguese summaries. ValidarSEPA raises the event with Nothing when the path is empty or the file does not exist, and otherwise passes the file's text to ValidarSEPA_XML. Valida returns a list of errors. The sibling service files are getting the same treatment, so I am translating here to keep the namespace consistent.

I am translating these comments in place and keeping the rest of the file as it is. I will not take the chance to reword or restructure them. The event contract in the header is the one thing callers actually rely on, so it has to come through exactly. "Nothing" stays as the VB keyword because it names a real value, not a word to translate. The pain.008.001.02 identifier, the Faturacao.Services.SEPAValidator name and the list of checked areas also carry over word for word. I keep Portuguese identifiers like ValidarSEPA, Valida and MostraResultados. Renaming them would break callers and goes beyond a comment change. The validator's own error messages are out of scope for this pass, whatever language they are in.

Nothing executable changes, so there is no new behaviour to test. The useful check is that the project still builds and that the XML doc comments stay well-formed: the summary tags balanced and no stray characters. I will also check that existing tests of Valida and of the event results still pass unchanged.